The localization test walk (debug keys, "l+c") does not cover the whole screen list. When the hub has fewer fast-travel areas than the full game's 24, the walk skips ahead to screen 23 and never shows screens it lacks, such as the tips area sign or the demo's end screen. Translators and the coverage check miss those texts. Every screen should be reachable from 0 to the last in any build, so each text gets checked.

Right now the test steps "n" once per entry in World.fastTravelFloors but the first and checks that FastTravel.FTIndex ends on the last one. It then forces TestLocalization.index to 23 and walks on to maxIndex. That hard jump is how it copes with a hub that has fewer than the 24 fast-travel areas. Whatever lives in those unreached slots never renders, so texts like "Sign_Tips" and "DemoEnd_ThankYou" never land in Localization.TestUsed. I could patch the jump, but a better fix is for the walk to always reach every screen. The test's new comment hints at the setup for this: a run started outside the hub, whose first screen loads the hub with the bonus "unlock puzzles" it sets. The screen sequence itself, which is in other files, still needs a look to be sure each index maps to a reachable screen in every build.

The test should start with Game.Play("room.txt", Room) before pressing "l+c", then tap "n" from 0 up to TestLocalization.maxIndex with no manual index set. It should still end on BreakMusic with index equal to maxIndex. The list of ids that must appear in TestUsed grows to include "Sign_Tips" and "DemoEnd_ThankYou", which proves the tips area and the demo's end were really shown. The later checks stay as they are: "c" switches the language to "FR", and the debug-keys-off guard still holds.